The sales, customers, production and shipping data managers each carry their own private copy of the id-list and identifier-quoting helpers. The copies behave slightly differently. I want one shared behaviour for building IN lists and ORDER BY text, so that fixes and rules apply everywhere.

Today DataManagerSales has its own ToIdList and QuoteIdentifier. ToIdList splits on commas, trims each piece and parses it as a Long in the invariant culture, so " 3, 7" becomes "3,7" and "1,2," throws FormatException. QuoteIdentifier brackets a name and doubles any "]".

The other classes repeat this with drift:
- Customers and one Production file parse as Integer and treat a null list as empty.
- The other Production file and Shipping parse as Long and call Split on the input directly.

That means the accepted range and the null handling depend on which class runs the query. I will drop the local copies rather than harmonise each one in place, so every caller resolves to a single definition. I still need to confirm that the calls in this file bind to that shared version, and decide on Long or Integer range and on null input.

Customers currently writes " ORDER BY " before FormatOrderBy. Those callers have to stop adding the keyword, because the shared formatter probably emits it.

Tests should pin down:
- whitespace normalisation
- an empty or trailing entry throws
- overflow behaviour
- null input
- "Due]Date" becomes "[Due]]Date]"
- ORDER BY appears exactly once in the generated SQL